Several locals in the unlock board and the reward controllers have names that hide their purpose. In UnlockUIBord, `num` is the countdown step size and `u` is the running minimum unlock score. Elsewhere there are names like `grobal` and `like`. Anyone reading the score countdown or the next-pod selection has to reverse-engineer them. Rename them to say what they hold, with no change in behaviour.

In UnlockUIBord, the score countdown sets `hosei` to the square of OldScore's digit count. It then rounds OldScore divided by that into `num`, clamps `num` to at least 1, and passes it to ScoreAnimation as the `count` argument. The value is really a step size, so I'm renaming it `step`. The next-gacha loop starts `u` at the sentinel 99999999. It skips pods whose PlayedUnlockAnim is true and keeps a pod only when its unlockScore is strictly less than `u`, so ties go to the earlier pod in the list. `u` becomes `minUnlockScore`. I'm deliberately not touching the ScoreAnimation parameter name `count` or the sentinel value. The goal is a pure rename, and both the strict comparison and the clamp stay exactly as they are. I'm also leaving `hosei` alone for now.

The same cleanup applies in TheaterController and BonusController. `grobal` becomes `main`, and `like` becomes `unlockCount`; that value is what gets passed to RewardObject.SetParams, set to 3 or 1 during training. No behaviour changes, so the right check is that existing tests still pass. Those tests should pin the tie-break and the minimum step of 1.